The authentication code throws a steady stream of compiler and analyzer warnings about values that are assigned and never used. Several places build an empty object or dictionary and then overwrite it right away with a deserialized result. `EncryptPassword` keeps a result variable it does not need. The HTTP helpers store response text that nothing reads. This noise buries warnings that matter and makes the code harder to follow. The warnings should go away, and login, download listing and password encryption must behave exactly as they do now.

Today the login routine creates `pc_info` as a new empty `Dictionary<string, string>` and then at once replaces it with the result of `_Log_util.Get_PC_Info()`. The same happens with `authDomain` and `AuthInfo`. Each gets a freshly constructed `AuthDomain` or `AuthShare`, and the next use of the variable overwrites it with the cast result of `DataContractJsonSerializer.ReadObject`. The download code does this too. `AuthDownloadInfo` is built as a new `AuthDownloadList` and then replaced. Inside the loop over `AuthDownloadInfo.list`, each pass builds a throwaway `AuthDownload` before deserializing `_json` into `AuthDownloadInfo2`. None of those first instances is ever read, so each is a wasted allocation and a "value never used" warning.

The fix is to declare each variable at the point where it gets its real value. `pc_info` takes the return of `Get_PC_Info()` directly. `authDomain`, `AuthInfo`, `AuthDownloadInfo` and `AuthDownloadInfo2` are declared on the same line as their `ReadObject` cast. Everything after that stays the same. `Enum_local.AuthDomain` still gets `authDomain.URL`, the login request still goes to `authDomain.URL + "/auth/login"`, `Enum_local.Token` still comes from `AuthInfo.token`, and `Enum_local.DLMaxCount` still comes from `AuthDownloadInfo.list.Length`. I keep the explicit type names rather than switching to `var`, because the neighbouring declarations, such as the serializers and streams, use explicit types. Suppressing the warnings would hide the noise without fixing the code, so I am not doing that.

In `EncryptPassword`, the `string rtn` declared at the top is only assigned from `Convert.ToBase64String(mStream.ToArray())` and returned on the next line. I will return that expression directly. The return still happens in the same place inside the `using` blocks, after `sw.Flush()`, so the bytes read from `mStream` are the same. The key and IV handling stays as it is.

The HTTP helpers in the related file assign `responseStream.ReadToEnd()` to a `String responseStr` that nothing uses. I considered removing the read altogether, but that could change how the response stream is consumed before it is disposed. So I keep the `ReadToEnd()` call and only drop the variable.

The main edge case is side effects in constructors. If `AuthDomain`, `AuthShare`, `AuthDownloadList` or `AuthDownload` did real work in a parameterless constructor, removing those `new` calls would remove that work. They are probably plain data-contract classes, but I still need to check them. `DataContractJsonSerializer` does not normally run those constructors when it builds objects, so the deserialized results should not change. If `ReadObject` or `get_Response` throws, the exception still propagates as before, because the discarded objects were never returned or stored anywhere. I should also check that no code between the old declaration and the assignment read these variables. In the lines I am changing, the code between the two never mentions these variables, so nothing did.

No new unit tests are strictly needed, since behaviour should not change at all. The checks I care about are these. A build produces no unused-assignment warnings for these locals. A successful login still sets `Enum_local.AuthDomain` and `Enum_local.Token` from the server responses. A download list with several entries still sets `DLMaxCount` to the list length and processes each file name. `EncryptPassword` gives the same Base64 string for a given input as it does now, which is easy to pin down by comparing against output captured beforehand.